The data-row classes split tab-separated rows using a character literal that holds a raw, invisible tab. Editors, formatters or copy-paste can turn that character into spaces, which silently breaks row parsing. The separator should be visibly a tab, and the parsing behaviour should stay exactly the same.

Every row class in the Shark namespace parses a line in two places. The delay-load path in the constructor takes the Id from the text before the first separator via IndexOf. The eager path, and Init later, call Split on the same separator and then index into the fields. All of them use a char literal that holds a literal tab. That is hard to see in review, and any tooling that expands tabs would change the character to a space. Parsing would then yield one field, and Substring, int.Parse or strFileds[1] would throw.

I'll write the separator as the '\t' escape in each IndexOf and Split call, in this file and in the sibling classes. The emitted value is identical, so results do not change. These classes probably come from a generator, so its template likely needs the same fix, or the raw tab will come back. A test should load a known tab-separated row in both the delay-load and eager modes and check that Id and EffectIdList hold the same values as before.